The chat page's footer and conversation events are wired only once, when the page is built, so they are not wired up again each time the page appears alongside the other chat events. Also, on closing, chat notifications are switched back on immediately, which defeats turning them off while messages are marked as read.

Right now the constructor subscribes ChatFooterHandler to footer and ConversationHandler to conversation, while the ChatServiceOptimized handlers are attached in OnAppearing. If the disappearing path detaches handlers, which I probably need to check, then after leaving and returning the footer and conversation stop responding. If it does not, they are at least wired differently from the rest. I'll attach both in OnAppearing next to the service subscriptions. That means the matching unsubscribes must happen wherever the service handlers are removed; otherwise each return to the page adds another subscription and sending a message fires twice.

In the close branch, _service.ChangeNotificationEnabled(false) is followed by SendToMarkMessagesAsReadedAfterClose and then straight away by ChangeNotificationEnabled(true), so notifications are back on before the marking is done. I'll drop that immediate re-enable. I still need to confirm that something else turns notifications back on later, probably the marking path or the else branch. A test should confirm that one send raises one handler call after several appear/disappear cycles, and that notifications stay off through the close.